A remote player of a media engine host can cue a single item on the host, but cueing a list (a pad's list) does not reach the host. The base player only cues the list locally. Cueing a list on a remote player should go to the host, over gRPC or SignalR, the same way an item does, so pads work on remote engines.

Today MediaPlayerBase.CueListAsync is not overridable. It sets LogReference and calls the local Cue(list, Nothing). MediaPlayerRemote overrides CueItemAsync but not CueListAsync, so for a list, the host's player is never told anything. My fix is to make the base method Overridable and override it in MediaPlayerRemote. The override sends the list to the host through a "CueList" hub invocation or a gRPC CueListAsync with the serialized list. I move the post-cue bookkeeping out of CueItemAsync into a shared helper, so both paths set eCued and reset RemotePosition identically. I could have flattened the list into its first item and reused CueItemAsync, but that would lose the list on the host.

The host side also needs work. It needs a SignalR CueList method that validates the received list before cueing. It also needs a matching gRPC request and handler, which still need wiring and checking. The test should cue a one-item list on a player that has already played. It should then assert that Position and PlayedTimeActual come back as zero, just as they did for an item cue.